The design-time database context factory builds its connection string by pasting the database name from the first command-line argument into a string. A name containing a semicolon, equals sign or quotes produces a broken or altered connection string. The database name should always be treated as a plain value.

Right now the factory takes args[0] as the database name and interpolates it straight into a Host/Port/Database/Username/Password string before handing it to UseNpgsql. Nothing escapes the value. A semicolon in the name ends the Database key early and lets the rest be parsed as extra keywords, and a quote or equals sign can confuse the parser. Quoting the value by hand would mean copying the driver's escaping rules, which is easy to get wrong. NpgsqlConnectionStringBuilder already knows how to serialize each property, so I can keep the fixed host and credentials as a base string, set Database as a property, and read back ConnectionString. This needs a using for Npgsql, and nothing else in the method has to change.

A test should check that a name with a semicolon or quote round-trips unchanged through the builder, and that host, port and username stay as they were. An ordinary name should give the same settings as before. args[0] is still read without a length check, so a missing argument still fails as it does now.